When a player ranks up, the stamina refill happens silently: the rank-up announcement never says that stamina was restored. Players should see a second page in the rank-up form that states the stamina refill before returning to the game screen.

Right now the test calls apdat_.RankUp() directly and only checks that the stamina maximum grows and that save_.ints[25] is filled to it. Nothing tells the player. In the form's A-key handler, once the text frame is reached, a rank-up form simply proceeds to close. I'll make the first A press on TYPE_RANKUP while mode_ is 0 switch mode_ to 1, reset frame_, and return, so a second page appears. Closing stays on the second press. Using mode_ matches how the form already tracks state, which is better than opening a separate form.

The test should drive the real path: run script opcode 16 through ExecuteScript instead of calling RankUp, so the form actually opens. After some frames it should assert that the top form is TYPE_RANKUP. Then press A, advance frames, and check that the canvas text contains "ｽﾀﾐﾅ". A final A should return to frmGame_. The rendering of the second page still needs a look.